The StorageCommanderV5 code still refers to service types through its own per-project proxy namespaces (StorageCommanderV5.ESTServices and StorageCommanderV5.SyneTo). These should be consolidated onto the single ConfigurationManager.ESTServices proxy so every window and call site uses one consistent set of service contract types.

Right now this loop walks the loaded locations. For each one whose Location.Type is EnumLocationTypes.GatedStorageFacility, it fetches discount products through App.estClient.GetProductsForByType. The EnumProductTypes.Discount argument is fully qualified against the StorageCommanderV5.ESTServices proxy. Elsewhere, windows such as AdjustmentsWindow and ContactsWindow are moving their using directives, dependency property types and casts over to ConfigurationManager.ESTServices. Once the client and its contract types come from that shared proxy, the old fully qualified enum probably stops matching the method's parameter type and likely fails to compile. It could also vanish entirely if the local service reference is dropped.

The fix is to repoint the qualifier to ConfigurationManager.ESTServices.EnumProductTypes.Discount. Shortening it to ESTServices.EnumProductTypes.Discount would also be an option here, because the unqualified ESTServices.EnumLocationTypes in the same method already resolves through a namespace lookup. I still need to check where that unqualified ESTServices resolves from now. I also still need to confirm that App.estClient is typed against the ConfigurationManager proxy. A build is the main test. A check that gated facilities still receive discount products would also help.